The comments around how qualitative ranges are added and ordered in the bullet graph code are wrong. They talk about temporarily removing a "measure collection" from the tree to avoid BulletGraph.InvalidateScales. They also say that "measures" or "markers" with bigger values end up on top. None of that matches the code. It is a comment-only cleanup: the notes should say what the code actually does, so the next reader isn't misled about draw order or why updates are suspended.

Two loops add ranges to the container. Both set range.SuspendUpdates to true, add the range, then set it back to false. The comment before each loop's SuspendUpdates step says the "measure collection" is temporarily removed from the tree to prevent BulletGraph.InvalidateScales. Nothing is removed from any tree here. Each range's updates are simply suspended while it is added. The intent is probably that adding one range should not set off PositionRanges for every range. I'll reword both comments to say that and change no code.

The ordering comments are wrong too. Both the setup block and the later method that starts with `if (Ranges != null)` claim bigger values end up "on top". The code already has a nearby note saying the longest band is added first so the shorter ones stay visible on top of it. That is the real reason for sorting. Sorting descending by value adds the biggest band first, so the smaller bands paint over it. When IsReversed is true, that method takes a different branch. I'll describe that as ascending order when reversed, though I still need to look at the sort itself to confirm the direction before I write it. The second comment also says "markers" where it means ranges.

Other ways to fix this include deleting the comments or changing the sort to fit them. I'm rewriting them instead, because the behaviour is correct and only the explanation is off. Since no logic changes, no new test is needed. Any existing check that shorter bands are drawn over longer ones, in both normal and reversed mode, should still pass.